In the game-loading code, one local variable of type Type is named dynamicCsvClass. It holds the game model class resolved from the modelclass name, and later it holds the resolution-specific UserControl class for the 1366x768 or 1024x768 layout. Nothing about it relates to CSV, so the name misleads anyone who reads or debugs this loop. Please rename it so it says what it holds. Behaviour must stay exactly the same: same type lookups, same instances created, same entries added to the global game model.

For each row, the loop maps GameId to a model class name through Lottery3Model, then resolves "EVRATRO.Models." plus that name with Type.GetType. When the type resolves, it creates a BaseModel and fills GameInfo from the row. Depending on rootSize, it then reuses the same variable to resolve "EVRATRO.View.Controls._1366." or "EVRATRO.View.Controls._1024." plus modelclass and the size suffix. It instantiates that as a UserControl and adds it to GlobalVarController.GlobalGameModel under GameId. The variable's name, dynamicCsvClass, fits none of these uses. It probably came over from some other piece of code.

I'll name it classType. That is neutral enough to cover both the model lookup and the view-control lookup. I considered splitting it into two variables, one for the model and one for the control, which would be a little clearer still. I'm keeping the single reused variable so the edit stays a pure rename with no change in structure. The variable is local to this block, so no other code refers to it. Every use has to be renamed: the declaration, the null check, the BaseModel CreateInstance call, and both resolution branches.

Existing edge cases stay as they are. If the view-control type doesn't resolve, CreateInstance still receives null, and the "as" casts are not guarded. I'm not touching either. A test should confirm that, for known GameIds at each supported rootSize, the same model and control types are still created and registered in GlobalGameModel. A successful build is the main check.